When a day has more data rows than the grid can hold, the report never moves on to the next day. Once the grid is full and rows remain undrawn, the same day is started again on the next page instead of advancing. The report should treat a full grid as the end of that day and continue with the following day from midnight. A fresh report should also start with no group selected.

At the end of each day's fill, in two parallel places, m_StartTime advances to midnight of the next day only when m_DT is null or m_RowCount has reached m_DT.Rows.Count. If the day has more rows than m_TableDia has grid rows, the loop probably stops at the grid limit with m_RowCount still below the table's count. The day is then not marked finished, and the next pass reads the same day again. That likely repeats the day or loops. I'll add a third condition to both checks: m_Rows >= m_TableDia.Rows.Count. A full grid then also ends the day. Paging the rest of the day's rows onto a continuation page would be the other option, but the existing flow is built around one day per fill, so I'll accept that overflow rows are dropped.

Separately, m_ActGroupNo isn't reset in the initializer alongside m_RowCount. I'll set it to -1 so a new run doesn't inherit the group from an earlier run. Whether -1 is the right "no group" sentinel still needs a check against the places that read it.

A test should use a day whose row count is larger than the grid. It should check that the next page starts at 00:00 of the following day and that the day is not repeated.